The backup test only checks the success message and the default folder. It never checks what happens when the server refuses the backup, or that a real dump file is written. Creating a database whose name already exists, or using a wrong password, is not tested either. Both paths need coverage so regressions surface.

Right now BackupDeLaBaseDeDatos in ProgramaTests opens the backup menu and reads txtCarpeta. It presses cmdIniciar once and asserts only that the folder equals oConfiguracionPATHs.PATH_ACTUAL and that the single message is "El respaldo fue grabado.". That proves the dialog ran. It does not prove that a file landed on disk, and it does not prove that a server error reaches the user instead of silently closing the dialog. I want these database-job tests grouped in their own partial class file, so I am moving the test out of this file rather than growing it here. ProgramaTests is already Partial in the new file, but this file's own declaration probably needs a look to confirm it is Partial too.

The rewritten test first points at a nonexistent subfolder and presses cmdIniciar. It expects a message starting "No se pudo crear el respaldo." that contains "Cannot open backup device", with the dialog still open. Then it retries with the real folder and expects the success message. It also reads the single NOMBRE_BASE_DATOS_*.BAK file with a byte-preserving encoding and checks that it starts with "PGDMP" and mentions SJ_TABLA_LEGAJOS. A companion test drives frmBase_datos_crear and checks two refusals: a case-differing existing name, and a wrong password producing "Login failed".